The ID-parsing helpers, GetEquipmentAndNoFromStringWithID and GetIDAndNoFromString, use locals named Val, val, val1 and val2. In the first method, Val and val differ only in case. That makes the helpers hard to read and easy to mix up during maintenance. The locals should be renamed so that each name says what it holds, with behaviour left exactly the same. This matches a wider naming cleanup across the codebase.

GetEquipmentAndNoFromStringWithID has two locals, Val and val, that differ only in case. It parses the string into val, an stIDAndSomeNo. It then looks up the equipment table by system name and val.ID, and fills Val, an stEquipmentAndSomeNo. If a row matches, equipment comes from its ex_id column. Otherwise equipment falls back to the raw ID. otherNo is copied across in both cases. GetIDAndNoFromString copies val1's fields into val2 one by one, with no lookup. The names give no hint of which is the input and which is the result, and a case slip between Val and val would still compile whenever the field names happen to line up.

I am giving each value a name that matches its role: idAndNo and equipmentAndNo for the parsed intermediates, and result for the struct being built and returned. I am not restructuring anything. I could add an object initializer or drop the intermediate, but that widens the change past a pure rename. Both structs are assigned field by field before use, so definite assignment still holds for result, exactly as it did for Val and val2. The filter string, the EscapeFilterValue call, the short cast and the fallback branch stay exactly as they are.

Nothing outside these two method bodies depends on local names, so no callers need to change. A test should pin down both branches of the lookup. When a matching row exists, equipment equals that row's ex_id. When none exists, equipment equals the parsed ID. In both branches otherNo must pass through unchanged.